In the Lucky Meerkats credit fly-up, a large save share can push the save duration past the total accumulator duration. The flying duration then goes negative and is passed to the accumulator and sound timers. It should never go below zero, so timing and audio behave sensibly.

Right now _fSaveDuration is computed from _iSaveCredits divided by BonusGame.BounceCounter + 1, scaled, and capped at 20000. _fFlyingDuration is then simply _fTotalAccumulatorDuration minus _fSaveDuration. The existing comment admits this goes negative when the capped save time still exceeds the total, and that the negative value is handed straight to the accumulator and the sound timers. A negative duration is probably meaningless or harmful there, for example a timer firing immediately or running backwards, so I want to clamp it at zero with Math.Max.

I'm choosing not to shrink _fSaveDuration to fit inside the total. That would change the save phase's pacing, which the existing cap already governs. Clamping only the fly portion is the smallest change. The edge case is save duration equal to or greater than the total, which now gives exactly zero. I still need to check how the accumulator and sound timers handle a zero duration, in case they divide by it. The debug log will now print the clamped value. A test should feed save credits large enough that the save duration beats the total, and assert the flying duration is zero rather than negative.